The chip-amount text in the Facebook bonus chip dialog passes its count to the number formatter through a cast that adds noise and hides the value's real type. Clean up such redundant casts across the codebase while keeping displayed text unchanged.

In FacebookBonusChipDialog, the chip-amount line casts numChips to long before handing it to NumberFormatter.FormatNumber with SHORT formatting and 2 decimals. The result is then joined with the uppercased CURRENCY_NAME and "!". The cast is probably redundant: either numChips is already a long or FormatNumber accepts its type directly. If so, dropping it changes nothing at runtime and makes the call easier to read. I still need to confirm numChips' declared type. If it is a float or double, removing the cast could select a different overload, or change how the value is truncated and formatted.

The same cleanup covers the null casts to Dictionary<string, string> on Language.Get in the strip-unlocked dialog. Those casts can go only if Language.Get has no other overload that a bare null would make ambiguous, and that still needs a look. A quick check, or a test, should confirm that a known amount such as 5000 still renders the same string as before.